At their final waypoint, civilians are meant to crouch and running enemies are meant to fire. Today neither animation plays through. The crouch and the fire clip get restarted every frame, so the civilian and the shooter seem frozen on the first frame of the clip until the mission-failed window appears. The crouch and the fire should advance normally. The gameplay tests should check this for both the male and the female civilian.

At the last stage (tagetbool2 == 3), CivilianRun and CivillianFemaleRun call Play on the run clip every frame. When the civilian is within 0.1 of the final target, they then call Play on the crouch clip. A comment claims crouch "holds" because it is played last. What really happens is that each frame switches to run and then back to crouch, so crouch is rewound and never advances. The enemies have the same problem: EnemyRunAndAttack and EnemyRunAndAttack1 play RunAnimNew every frame at stage 3, which cuts off StandingFire0Degree.

I will guard the run Play with an IsPlaying check on the crouch or fire clip. This is simpler than adding a state flag or moving the Play calls into a new order. Once crouch or fire has started, run stops replacing it, and movement code such as MoveTowards keeps running as before. The misleading comments in both civilian scripts also need rewriting.

The shared CivilianShot helper in the tests then takes the crouch clip name, "maleCrouch" or "crouch", alongside the death clip. After Engine.Run(0.5f), the crouch clip's time should land in [0.4, 0.5]. That shows the crouch started early and kept advancing rather than being reset. After the failure window opens, the attacker's StandingFire0Degree time should be above 0.05, which shows the fire clip advanced too. The existing checks on the death clip, the disabled run component and civildeath stay as they are.